Salary formulas are inconsistent today. The C# engines (PerUser, NewAccount) refer to other salary items by SalaryID, while the stored procedures refer to them by SalaryName in brackets, so the same setup cannot be run by both. A formula should name items by SalaryID everywhere, and the HR tests should use that one convention.

The monthly-run test currently builds item formulas such as "[月基本工资]*0.2" and "[月应发]-[月个税]", naming items by SalaryName in brackets. That is the form the procedures expect. SalaryEngineTests, by contrast, has to open a database of its own, because its formulas use SalaryIDs like "P01-P02-[病假P]*100". Now that the procedure also resolves items by SalaryID, this test should write "M01*0.2", "M01+M02-[病假天]*100" and "M03-M04" instead. Bracketed names remain only for attendance types, which are not salary items. In this file that is [病假天].

The same rewrite applies to the order, report and parameterized tests, where the prefixed ids are built by string concatenation. The engine tests can then drop OnOwnDatabase and share the HrDatabase. The test should pin that the computed net pay still matches the earlier totals after the rewrite. It also needs to check that M04, a tax item with no formula, still derives from M03.